The category-data helpers in the network data code carry leftover clutter: redundant parentheses around an array access and around loop conditions, and a loop counter declared outside its for-statement. This makes them harder to read. They should be tidied into idiomatic C# with no change in behaviour.

The code that turns category rows into codes reads each entry with a parenthesised `rowVal[j]`. `GetCategoryData` declares `int i` before its loop and wraps the condition as `(i < result.Length)`. `GetSubData` wraps its condition the same way. None of these parentheses or the hoisted counter change anything. `i` is not used after the loop in `GetCategoryData`, which returns `result`, so moving its declaration into the for-header is behaviour-neutral. The matrix data code is being cleaned in the same pass (clearer parameter names, `++serial`, method-group delegates), so this is a consistency tidy across the data classes and not a fix.

I keep the explicit loops instead of rewriting them as LINQ `Select` projections. That keeps allocation and indexing identical, and it keeps `GetAt(i, items, index)` against `GetAt(indices[i], items, index)` obvious. Null-entry skipping and code assignment stay untouched. Existing tests on category extraction and sub-selection should still pass unchanged. A quick check that `GetSubData` maps each index in order is enough.